When no administration is selected yet and the list of administrations is empty, loading administrations throws an exception that only ends up in the log. An empty list should leave the selection empty without failing. Where a list does exist, the default should still be the first administration in sorted order.

Right now, when Administratie is empty, the code sorts administraties by AdministratieCode and then by AdministratieNaam, takes the AdministratieKey values, and calls First. On an empty dictionary First throws. The comment says the surrounding catch logs that, so an ordinary situation, no administrations available, is treated as an error. I'm guarding the assignment with a count check so the empty case simply leaves Administratie unset.

The same sort expression is written out inline here, and the Administraties getter probably orders the keys the same way. I'd rather take First from Administraties so the ordering is defined in one place. The catch is that the getter probably calls back into this loading method when the list is empty. With the count check in place, the list isn't empty at that point, so it shouldn't recurse. I'll note that in the comment, but I still need to confirm the getter's ordering matches exactly. The other file has the same loading logic, so it needs the same change. Tests should cover an empty list, where nothing is thrown or logged and nothing is selected, and a populated list, where the default is the first key by code and then by name.